This tabbed Android view starts with a long list of using directives for namespaces it probably no longer uses: preferences, people, social, media, alerts, ads, analytics event properties and traits. The clutter hides what the view really depends on and ties it to unrelated areas. The imports should list only what the view needs, with no change in behaviour.

The view in RenvaRex.Droid.Views imports RenvaRex.Core.Models.Mvx.Contents, the Preferences, People, Social, Media and Alerts view model namespaces, RenvaRex.Droid.Views.Ads, RenvaRex.Core.Utilities.Analytics.EventProperties, and both the Core and Droid Traits namespaces. From what the file does, tabs over a ViewPager with adapters from RenvaRex.Droid.Views.Adapters, location view models and tab utilities, these probably stay from earlier work that has moved elsewhere. I keep the Android, MvvmCross, Material Tabs, Core.Utilities, Locations, Services, Adapters, Common.UI, ViewModels and Utilities.Tabs imports. I am only removing unused directives, not adding global usings or aliases, because the aim is a dependency list that is honest for this file alone.

Before I drop each namespace, I search the file for its types and for any extension methods it might supply. A missing type shows up as a build error. A lost extension method could instead let a different overload bind without an error, so that case needs a direct check. The check is a clean build of the Droid project, and after that the tabs should still switch and bind as they do now.